The catalog screen has fallen out of step with the inventory entries it reads. Those entries now name the carried item's key and its amount differently, and the screen still uses the old member names. The screen should read them again under the current names. The listing, the blueprints the player owns and the "can build" check must behave as before, with no change a player could see.

The screen reads the client inventory in three places. The first builds the rebuild-state string from each entry's item and amount, formatted invariantly to 0.000. The second keeps only entries whose key passes BlueprintCatalog.IsDesignKey and looks each one up with _client.FindBlueprint. The third, Carried, widens every amount to double into (string, double) pairs for the buildability helpers. All three use the old Item and Kg members. For the entries this screen sees, those members are now Key and Count. I only switch to the new names and keep the meaning the same. I don't add a wrapper or translate back to the old names, because that would hide the rename rather than follow it. Other screens read the inventory too, and each still needs a check against whatever its own entries expose.

Nothing else should move. The state string keeps its format, so a change in amount smaller than 0.001 still does not trigger a rebuild. The cast to double in Carried stays. A test should check three things: the list rebuilds when an amount changes by 0.001 or more; an owned design key still yields its blueprint in the entries; and Carried returns the same key and amount pairs as the inventory.